The enumeration loops in the domain implementation classes use numbered local names such as enum0, enum1, enum2 and item0, item1, item2. The numbers mean nothing and don't even match for the same collection: the multicast refs loop is enum1 when setting and enum0 when writing XML. The same habit appears in the MkaParticipantRefs, BlueprintPolicys, Namespaces and EcuInstanceRefs loops. This makes review and search harder than it should be. I want consistent, descriptive local names across these classes, with no change at all to behaviour or XML output.

Two places in this class walk the two reference collections, SecOcComPropsForMulticastRefs and ServiceInstanceRefs. The property setter casts the incoming value with "as" to the matching IEnumerable, calls GetEnumerator, and adds each Current to the collection. The XML writer opens the wrapper element, walks the collection, wraps each item in its singular element (SEC-OC-COM-PROPS-FOR-MULTICAST-REF or SERVICE-INSTANCE-REF), calls WriteAsXml on it, and closes both elements. The logic is sound. Only the names are a problem.

Those names are enum0, enum1 and enum2 for the enumerators and item0, item1 and item2 for the current element. The numbers imply an order or a link between loops that doesn't exist, and they aren't stable. The multicast loop is enum1 in the setter but enum0 in the writer. The service instance loop is enum2 in the setter but enum1 in the writer. A reader who sees enum1 can't tell which collection it belongs to without reading the whole declaration.

I'm renaming every enumerator to plain "enumerator". Each loop sits in its own branch and uses only one enumerator, so a role name is enough. The element variables get names that describe their content: multicastRef and serviceInstanceRef. These names are the same in the setter and the writer, so the same collection reads the same way in both places. I still need to check that no two "enumerator" locals end up in overlapping scopes in any method, because C# rejects a local that shadows another in an enclosing or sibling-visible scope. From the structure, each loop sits inside its own property or element block, so this should be fine, but the compiler will confirm it.

The code suggests a tempting alternative: replace the manual MoveNext loops with foreach, which would be shorter still. I'm not doing that here. foreach disposes the enumerator, and the current loops never call Dispose, so the switch is a small behavioural change and not a pure rename. It would also mix a structural edit into what should be a change that is obviously safe to review. The same goes for the "as" cast. The comments already state that a null or wrong-typed value leads to a throw at GetEnumerator. That stays exactly as it is, and the comments stay accurate because they describe the types and not the variable names.

Consistency only helps if it reaches across files. So the same enumerator rename goes into the MkaParticipantRefs setter, the BlueprintPolicys and Namespaces setters, and both EcuInstanceRefs loops. Their element variables (collectionItem, item) are already descriptive enough or at least unnumbered, so I'm leaving them alone. There are probably more classes built in this same pattern, and a search for "enum" followed by a digit should find any I've missed.

Behaviour must not move, so the tests should pin down the observable results. A test should set each collection property with a populated enumerable and check that all items arrive in order. It should also set it with null or a mismatched type and check that it still throws. Writing an object with several multicast and service instance refs should produce the same XML as before, with the wrapper and per-item elements in the same order. A clean build is the main check for the scope question.